The test helpers that run SQL against a program's data file only take a finished SQL string, so every test that needs a value in its statement glues it in by string concatenation, with hand-placed quotes and hand-written NULLs. That is hard to read, breaks silently if a value ever holds a quote, and turns NULL or an integer into text tricks. I want tests to be able to pass values to the SQL helper separately from the statement. Where a statement stays as fixed text, it should read as plain, complete SQL without stitched-in pieces.

Today `ExampleSoftware.Sql(path, sql)` opens a `SqliteConnection` on the data file, runs the text through a `SqliteCommand` and returns `ExecuteScalar()`. It has no way to take values, so callers build statements like "INSERT INTO Customer (Oid, Name) VALUES ('" + Id + "999', 'After backup')" or "UPDATE SoftwareObject SET Oid = '" + Guid.NewGuid() + "'". The About test even passes "'1.2'" and "NULL" as test-case arguments so the quotes and the NULL keyword land right when pasted. Each of these depends on the value never containing a quote and on the caller remembering which values need quoting.

I'll give `Sql` a `params object[] values` argument and bind each one as `@p0`, `@p1`, and so on with `command.Parameters.AddWithValue` before opening the connection. Using `params` keeps every existing two-argument call compiling, so I can move callers over one at a time. I prefer positional `@pN` names to named ones per call site because they need no extra setup in the tests and the summary comment can state the rule once.

In this file, single-statement calls with one varying value move to parameters: the customer inserted after the backup binds `Id + "999"`, and the other-database backup binds `Guid.NewGuid().ToString()` for the new `Oid`. Elsewhere the About test now passes plain "1.2" and null, the interface-style test binds `(int)style`, and the type checks bind `type.FullName` and `type.Name`. A C# null for `HelpFilePath` is the edge case I need to watch: `AddWithValue` with null may not map to SQL NULL in Microsoft.Data.Sqlite, where `DBNull.Value` is the usual form. That still needs a look, and the About test case with no help path is exactly what would show it.

Not every statement fits this. The update data file and the stored one are written through `ExampleSoftware.MakeDataFile`, which takes a script string and has no parameter path, and the repair test sends several statements in one string. For those, rather than keep concatenating `Id`, I'll write the full identifiers in the text, such as '6f1c1d2e-0000-4000-8000-000000000901', and likewise for the 902, 207, 001, 341 and 998 rows. These are probably exactly what `Id` plus the suffix produced before, so the rows keep their keys and any lookups by those keys elsewhere in the tests still line up. I should confirm that against the definition of `Id` before relying on it. Hard-coding them makes the scripts read as plain SQL, at the cost of repeating the prefix. I'd rather accept that than teach `MakeDataFile` about parameters for fixed data.

Other callers of `Sql` in files I haven't touched yet keep working because of the `params` default. I'll still search for remaining concatenated calls and convert the ones with a single statement and variable values so the style is consistent.

What the tests should keep pinning down is unchanged behaviour. The restore-from-same-database test must still see the customer added after the backup handled as before. The different-identity backup must still leave no answers and no backup.bkp3 in the update directory. The About test must still show "Version 1.2" or "Version 1.0" and the help link only when a path is set. The type-registration checks must still find the assembly name "QuabeRa.Builder.Client.UI" and one `sqlite_master` entry. If the null binding is wrong, the About case with no version is where it will surface.